When an except statement list is converted to a value, an except item that has no condition passes a null straight into the constructor arguments. The other optional parts become nil values. A missing condition should also produce a proper nil value, so conversion works for unconditional except clauses.

The loop builds a NewValue for "BranoMex.Prirara.Cirrus.Statements.ExceptStatementItem" from each item. Body, Name and Type each get a null check and fall back to a NilValue. Condition is the only argument passed through as is. So an except clause without a filter condition puts a raw null into the argument list. Whatever later walks or emits those arguments probably expects a Value and will fail or misbehave on null. The cause is that the null guard is missing for this one argument.

The fix is the same ternary pattern used for its neighbours: return a NilValue when Condition is null and the existing condition otherwise. I have not confirmed whether Condition's declared type shares a common type with NilValue for the ternary. If it doesn't, a cast to Values.Value like the one used for Name and Type will be needed. A test should convert an except item with no condition and check that the condition argument is a NilValue, not null. A second test should check that an item with a condition still passes that condition through unchanged.